The edit dialogs disagree on how they call the shared focus helper and on which close result they report. Some pass `selectText`, `skipHandleEvent` or `focus`, and some report `Ok`, `Cancelled`, `Canceled` or `Confirmed`. This timetable date-interval dialog has to use the same parameter and result names as the others, so that parents can handle every dialog's close outcome the same way and the code builds against the shared APIs.

This dialog focuses the begin-interval picker through `CommonsJs.FocusInputFromBlazor`, passing `selectText: true`. It closes with `DialogClosedResult.Ok` after a valid confirm and with `DialogClosedResult.Cancelled` both on a direct cancel and after the unsaved-changes confirmation. The sibling dialogs (document rule, expense causal, document, document category) are moving to a single vocabulary: the focus option is `selectContent`, and the close results are `Saved` and `Cancel`. The interop signature and the enum are probably being settled on those names, so my old named argument and old members will probably stop compiling, or at least stop meaning the same thing as elsewhere.

I keep the behaviour exactly as it is. The selector is still built from `IdProvider.GetId("begin-interval")` and content is still selected, so I write `selectContent: true` rather than dropping the flag. Confirm maps to `Saved`, and both cancel paths, the unmodified one and the confirmed-discard one, map to `Cancel`. I should check each caller that switches on this dialog's result, probably the timetable parent, because any test or handler that checks for `Ok` or `Cancelled` needs updating. A test should confirm that a valid confirm reports `Saved` and that both cancel routes report `Cancel`.